Each API namespace has its own AuthToken type. Right now the user namespace has briribex.api.user.AuthToken and the gateway namespace has briribex.api.gateway.AuthToken. A token obtained from a user-service login cannot be passed into a gateway call header without converting it. We want one shared AuthToken at briribex.api, used by every service, so tokens pass between them directly.

The immutable wrappers in the user namespace take global::briribex.api.user.AuthToken in their with() factories. That covers AddOrUpdateUserRequestImmutable and RemoveUserRequestImmutable here, plus AuthenticateTokenRequest and AuthenticateLoginResponse elsewhere. The gateway wrappers take and return briribex.api.gateway.AuthToken and AuthTokenImmutable. Because the token lives in several namespaces, these are separate types, even if they have the same shape. I could add conversion helpers between them. I'd rather have a single briribex.api.AuthToken, since these wrappers look produced from the message definitions, though in two different styles, and the token is clearly one concept.

In this file only the parameter types of the two with() methods change. The null-keeps-current semantics stay the same, and so does the by-reference sharing of the token that the doc comments describe. The underlying message classes probably also need their Token field retyped to the shared type, or the assignments will not compile. Any caller still naming the user or gateway AuthToken needs a look. A test should build an AuthToken once, pass it through a user request's with() and a gateway call header, and check that it is the same object.